The helpers that enumerate installed products and read product properties store the Windows Installer status in an unsigned variable. That no longer matches the signed status the native wrappers are meant to return. The code should build and handle statuses exactly as before.

Today both the product enumeration loop and the product-info lookup read the result of MsiNative.MsiEnumProducts and MsiNative.MsiGetProductInfo into a uint. They then cast it to MsiError and compare it against values such as ERROR_NO_MORE_ITEMS. The native declarations are being switched to return a signed int. C# does not convert int to uint implicitly, so these assignments would stop compiling. I could keep the uint and add a cast at each call, but that leaves the mismatch in place. Declaring status as int matches the new return type. It also probably matches MsiError's underlying type, so the later cast reads naturally.

Installer error codes are small positive numbers, so the signed value carries the same bits and the comparisons behave the same. Any other callers of these wrappers still need a look for the same uint assumption. A test should confirm that enumeration still stops on ERROR_NO_MORE_ITEMS. It should also confirm that a property value longer than 512 characters is retried once with 4096, and that a status that stays bad still returns null.